When viewing another player's profile, their hero list never fills in. The server's reply with that player's heroes is not handled, and tapping a hero card does nothing. Users should see the other player's heroes, with one highlighted. Choosing a hero should show its details in the other-player window.

OtherPlayerActorList keeps a total actor list, a current account serial and a selected card index, and UpdateActorList refreshes the scroll. Its comment says it assumes scrollContent is assigned and that the first hero is selected after each refresh. Nothing yet fills the list from the hero-list reply, and nothing handles picking a slot. I plan a reply handler that takes the account serial and the DefHeroDetail list. It clears the old state, remembers the serial, and wraps each hero in a BattleActorData using InitData(hero, i, null). OtherPlayerLobbyData.SetData builds its team the same way, so the two stay consistent. The handler then calls UpdateActorList.

For selection, I reject an index below zero or at or past the list count, so a stale card from an earlier player cannot crash anything. Otherwise I store the index, refresh scrollContent, and call SetSelectBattleActorData. Then I forward the actor to otherPlayerWindow only if it is set. I still need to check how the reply gets wired to this handler. A test should cover that a second reply replaces the first list instead of appending to it, and that an out-of-range index leaves the selection unchanged.